When a conference's room information is read in, the room's UTC time is dropped. Usage, group number, reserved date, name and password all come through, but the UTC time does not. Anything downstream that needs the reservation's time in UTC sees no value. The room info should carry the UTC time along with the other fields.

In the namespace dorroTra, the block that fills Conference.RoomInfo copies one field at a time from CUCConferenceType.GetRoomInfoType(): Usage, GroupNumber, ReservedDate, Name and Password. The source type probably exposes a GetUTCTime accessor, and RoomInfo probably has a UTCTime member. I still need to confirm both exist and have matching types. The UTC time is never copied, so after this mapping RoomInfo.UTCTime keeps whatever default it was created with. That is why the value goes missing.

The fix is one more assignment in the same block. I'll put it next to ReservedDate because the two are related, and I'll use the same repeated GetRoomInfoType() call style as the neighbouring lines so the block stays uniform. I'm not going to restructure it into something like a cached local here.

I should check whether other places build RoomInfo from the same source and miss UTCTime too. I also need to know how an absent UTC value comes back from the getter.

A test should load a conference whose room info includes a UTC time and check that RoomInfo.UTCTime equals it. It should also check that the other fields, ReservedDate especially, are unchanged.